When another player invites me to a live battle, a hint appears on the main interface, but clicking it does nothing. Clicking it should show who is inviting me and let me accept or refuse. Right now incoming invites cannot be answered at all.

MainInterface only toggles m_pobjRealtimeBattleHints on and off. There is no click handler behind it, so the hint is shown and then goes nowhere. RealtimeBattleMessageParser already keeps an inviteList and has ConfirmRealtimeBattle, so what is missing is the UI step between the hint and that call. I'll add a click handler that takes the first pending invite and opens the standard AgreeCancelBoxPrefab with the "realtimebattle_invited" text, formatted with the inviter's nick. The box's callback passes result == 1 as accept. Using the generic agree/cancel box keeps the popup consistent with other prompts, so no dedicated window is needed.

There are two edge cases. The list may be empty when the hint is clicked, and then the handler just returns. The invite may also have expired while the box was open, so I check invite.exist before confirming. A test should check that the box shows "Bob invites you to a live battle." and that cancel sends a refuse and clears the hint. It should also check that after a fresh invite, sure starts the battle against Bob.